On mono, the scroll bars of the drawing control do not pan the view properly. Clicking an arrow or dragging the thumb of either bar should pan the view by a twentieth of its size per step, in the right direction: horizontal for the bottom bar, vertical for the right one. When the scroll ends, the bar should return to the middle. Today panning with the bars is unreliable under mono.

Right now scrollBar_Scroll computes the step from e.NewValue minus e.OldValue and uses e.ScrollOrientation to decide between a horizontal and a vertical pan. On EndScroll it resets the bar's Value to 0. Under mono, ScrollEventArgs carries no useful OldValue or ScrollOrientation, and Value is already set before a ThumbTrack arrives. So I cannot trust the event's old value or the bar's own Value as the previous position. I'll keep the last value the handler saw in the bar's Tag, treat a missing or non-int Tag as 0, and take the step from NewValue minus that. Orientation comes from comparing the sender with mHScroll. Anything else pans vertically with the step negated, as the code does now.

On EndScroll I reset Tag, e.NewValue and Value together to 0. That way the next scroll starts from the middle, and nothing that reads the event afterwards moves the bar back off centre. A test should drive the real mouse. One arrow click on the right bar should pan down by exactly one step and leave x at 0. The left arrow of the bottom bar should pan left by one step. Dragging the thumb right should pan right. Afterwards both bars should read 0.